Implements of a device are currently told apart by their GUID. That is the wrong identity for merging and listing them. Track point sets of one implement should merge into one coverage result, and each implement should appear once in the list. Both should be keyed on the implement's ID instead.

The code currently groups a device's implements by ImplementGuid in two places. The coverage loop merges track point sets of the same implement into one result and resets the grid and counters between implements. The listing step, when there is more than one implement, keeps the first entry of each group. Keying both on the GUID means the grouping depends on a value that probably does not match how implements are identified elsewhere in the surrounding work. If two entries for the same implement carry different GUIDs, they would be split into separate results, or listed twice. I want ImplementId to be the single key for both, so merging and de-duplication agree.

I am not adding a new comparer or keeping the GUID as a fallback. Both sites already group on one property, and keeping them symmetric is the point. I still need to check that ImplementId is populated for every implement. If it can be null or default, unrelated implements would collapse into one group. A test should show that two track point sets with equal ImplementId produce one result. Sets with different IDs should give separate results, and the listing step should keep one entry per ID.